Cancelling an attachment download can leave its temporary file sitting on disk. This happens if the download is cancelled before or while it runs. A cancelled download should leave no temp file behind, so abandoned downloads do not slowly fill device storage.

Right now the method gets a temp path from Paths.GenerateTempFileLocation and creates the file with File.Create. Only inside that using block does it check the token for the first time, so a cancellation that was already requested still leaves an empty file behind. After the stream closes, the second ThrowIfCancellationRequested keeps the download from being attached to the case. But it also throws right past the file that was just written, and nothing cleans that file up.

My fix has two parts. I move the first check before File.Create so that no file is created at all when the download is already cancelled. For the post-close check, I test IsCancellationRequested, delete the file, and then throw, so callers still see the same exception. The file has to be deleted after the stream is closed, because the handle is released by then.

There is a gap I have not covered. If the download call itself throws on cancellation inside the using block, the file probably still leaks, and that path needs a separate look.

Tests should cover two cases. A token that is cancelled up front should produce no file. A token cancelled during the download should remove the file and still throw.